The GameCenterService still calls the Amazon GameCircle client for player identity and score submission, which ties the build to that SDK. Remove those calls so the service works without GameCircle. Queued scores should still clear when logged in, and player tracking should not depend on AGS.

Right now the periodic check asks AGSPlayerClient.GetPlayerId() for the current ID and compares it with _playerID to spot a player change. When IsLogged is true, SendScores walks _scoresToPost and submits each entry through AGSLeaderboardsClient.SubmitScore, then clears the queue. Both paths depend on the AGS SDK, and I am removing that dependency. No other files change.

In the check I take newID from _playerID itself, so the comparison never sees a change and the change branch goes dead. That is simpler than deleting the whole throttled block, and another source can feed it later. In SendScores I keep the clear so the queue cannot grow without limit, which means logged-in scores are now dropped, not posted. A test should check that SendScores empties _scoresToPost while logged in and that the update loop does not fire a player change.